Several test method names start with a cryptic prefix such as T14_, T15_, M1_ or I1_, for example T14_breakdown_help_is_shown_once. The prefixes are opaque, clutter the test runner output, and add nothing to names that already describe the behaviour. The test names should read as plain behaviour descriptions with no prefix, consistently across the train check, main menu, mission window and random task test classes.

In TrainCheckTests, four methods carry a numbered prefix: two start with T14_ and two with T15_. The same pattern appears in MainMenuTests (M1_ to M3_), MissionWindowTests (T7_ to T13_) and RandomTaskTests (T1_ to T6_, plus I1_). The remainder of each name already states the behaviour under test, such as breakdown_only_for_a_worn_fast_train. The prefixes probably once mapped to some numbering scheme, but nothing in these files explains them, and they make names longer and harder to scan. I drop each prefix and keep the descriptive part exactly as it is.

Renumbering or grouping by prefix would keep the same noise. The classes already group the tests, so plain names are enough. Bodies, InlineData rows, Fact and Theory attributes and parameters stay unchanged, so the runs are the same. One edge case is a name collision after stripping prefixes. Within TrainCheckTests the four stripped names are distinct. In RandomTaskTests several methods all start with T2_ and still end up with distinct names, though I should check this across each class. Anything that filters tests by name, such as scripts or CI filters using "T14", still needs a look. No new test is needed. The existing suite should simply pass under the new names.